The loop that loads DefaultLanguage rows calls each entry `save`. That name suggests a saved-game record, not a parsed config row. I want the loop variable renamed so the loader reads clearly. Behaviour must stay exactly the same for every language entry.

DefaultLanguageData's loader takes the int-keyed map from XMLParser.LoadIntMap for "DefaultLanguage" and walks it. It builds one DefaultLanguageData per entry, with id set from the key and content read from the "content" attribute. Each object goes into dataMap under the same key. The loop variable is called `save`, which implies persistence and hides that each entry is one config row. I'll rename it `row`. That matches the existing comment, "Each row must have a content attribute", and the foreach's KeyValuePair type and the logic of its loop body stay unchanged. A similar loop over AvatarIcon data in AvartarTab gets the same kind of rename, from `d` to `entry`.

This is purely a rename. The indexer on "content" still throws when a row lacks that attribute. dataMap.Add still throws on a duplicate key, which probably can't happen because keys come from a dictionary. I'll change every use inside the loop body so nothing still refers to the old name. A test should load a small DefaultLanguage XML and check that ids and content land in dataMap unchanged.